Saving a server maintenance period with no end date fails or reads back wrong, depending on the time zone. When the end time's offset is ahead of UTC and its time of day is earlier than that offset, saving fails, because the value would fall before the earliest representable moment. When the offset is behind UTC, the saved period later comes back with its end date treated as enabled. A period saved without an end date should always read back with the end date disabled, in any time zone.

When IsEndDateEnabled is false, mapFromServerMaintenanceToMaintenancePeriod stores EndTime as a DateTimeOffset on DateTimeOffset.MinValue's date. It carries endTime's local hour, minute and second plus its offset. MapFromMonitorMaintenancePeriodToServerMaintenance then decides whether the end date is set by comparing EndTime.ToUniversalTime().Date with MinValue's UTC date. Both sides break at the edge of the calendar. With a positive offset and a local time of day smaller than that offset, the UTC instant would fall before MinValue, so the DateTimeOffset constructor throws. With a negative offset, a late local time converts to a UTC instant on the next day, so the UTC-date check reports the end date as enabled.

I'll fix the read side by comparing the value's own date, EndTime.Date, with DateTimeOffset.MinValue.Date. The marker then depends only on the calendar date that was written, not on the offset. On the write side, whenever endTime.TimeOfDay < endTime.Offset (which can only happen with a positive offset), I build the marker from endTime.UtcDateTime's hour, minute and second with a zero offset. It still sits on MinValue's date and keeps the same time of day as an instant, but cannot underflow. All other cases keep the current local-time construction. I'm keeping the MinValue-date marker instead of switching to a nullable or separate flag. Anything else that reads this stored value probably expects that marker and still needs a look.

Tests should round-trip a disabled end date at several offsets: positive with an early-morning time, negative with a late-evening time, and zero. Saving must not throw, and reading back must give IsEndDateEnabled false. A period with a real end date should still read back as enabled.